When the NFS-e cancellation reply lists several errors, the correction text is read by position across the whole document. If only some errors carry a Correcao, this can throw or attach a correction to the wrong code. Also, when the note was already cancelled elsewhere (E79), the cancellation date is always set to the current time, even when the reply gives a real cancellation date.

Today the loop reads Mensagem by index i. It takes Correcao from the document-wide Correcao list, also by index i, whenever any Correcao exists at all. Those lists line up only if every error has a correction. With a partial set, index i either runs past the end and throws, or gives the Correcao of a different error. The fix is to treat each error as its own unit. I take the ParentNode of the i-th Codigo as the error entry and look for Correcao only inside it, using the first match. If the parent is not an element, or has no Correcao, the text stays empty. That is more robust than guarding the index with a count check, which would still mispair the texts.

For E79, the existing comment claims Situacao was just set to Inconformidade, so the branch always runs and DataCancelamento becomes DateTime.Now. What is wrong is overwriting a date the reply already provided. I only fall back to now when vDataHora is empty. That assumes vDataHora is filled from the reply earlier in the method, which I should confirm. Tests should cover a reply where only the second error has a Correcao, and an E79 reply with and without a date.